The "bp" slot game has no test covering a line pay with six bucks. In that case the second jackpot's animation should play in place of its label until the win effects end, and the label should then come back. The shown win and balance should match the server's figures. Without a test, a regression in which jackpot animates, or in the win or balance, could go unnoticed.

The existing tests in this class drive a game through Play with a script of screen and wait commands plus a server-side outcome string. They then compare screen dumps, server coin values and the bet and win text. For "bp" I want the "win,bonus=6" outcome, which the comment describes as a line -2 pay with 6 bucks. The jackpot index should be bucks-5, so 1 here. Two seconds after the spin, SceneSlotGame/Game should show AnyAnimation1 and not AnyAnimation0. The first Slot dump, cut at the next prompt, should not contain JackpotUI1 because the animation replaces that label. After five more seconds no AnyAnimation should remain, and JackpotUI1 should be back.

I split the output on the exact prompt strings, so index 1 and index 2 are the two snapshots. I reuse the pattern from the test above for money. The win should equal the last server coin value minus the first, plus the bet read from textTotalBet. AssertBalanceFromServer checks the balance. I use 8 as the coin count because that is the value this run expects. This is probably different from the previous test's 24, since this outcome triggers fewer server updates. Only this test changes. The game logic is assumed to already behave this way, and the test pins it down.